The ad and analytics tests only call the ad service directly and count its events, so they never check what the player actually gets. I want tests that go through the real game screens. A rewarded video closed before its end must pay nothing, and a watched one must pay the sign-in's boosted award. Quitting a level should show an interstitial unless the player bought no-ads. Playing a level should log the expected analytics events, and the first-time flags should survive a save and reload. Ads and stats are where silent regressions cost money.

The current rewarded-ad test starts the host and listens for both OnRewardAdFinish and OnRewardAdClosed. It calls Ads.ShowRewardedAd("rev11") once normally and once with HippoAds.NextVideoSkipped set, then checks the event counts. That proves the service raises events, but nothing about whether a consumer pays out. A listener could grant coins on the closed event, or ignore a skip, and the test would still pass. I want the assertion tied to the player's coin balance through the sign-in panel, which is a real rewarded-video consumer.

So I look up the UISIngInMenu component at Canvas/BasePanel/Panel/SingInMenuPanel and run a frame so the panel settles. I set NextVideoSkipped and invoke DoubleAwardButtonEvent. Despite the name, it is the sign-in's triple award by video, and I note that in a comment. After the skip, coins should stay 0 and closed should be 1. Then I confirm an ad is still available, since the skip flag is probably one-shot. A second press should give 600 coins and a closed count of 2. Checking coins and closed together as a tuple keeps the failure message readable. I drop the finished counter, because the coin balance is the stronger signal. Calling the button handler directly, rather than clicking a path, keeps the test independent of the panel's button naming. I still need to check that the handler name is stable.

For interstitials, I write a theory over noAd 0 and 1, expecting 1 and 0 shows of "interest". I set the level to 3 in case interstitials are gated on early levels; I still need to check whether a threshold exists. Then I drive the UI: dismiss the sign-in with OKButton, tap into play, open GoBackButton and press the QuitButton in GoBackHint. The existing Shown helper counts the placement. The noAd=1 case is the important edge, because paying users must never see one.

For analytics, I start, play a few taps and quit. Then I assert the Global.Singleton.socialAndStats.records list contains the lifecycle entries. These cover first sign-in, main menu, first play, game entry, piece 1 stats, first knife, the SDK init custom event and Adjust token tk0009. After that I restart from the saved data that Host.Start returned and check the first-time flags persist. The five flags reached should read 1, and firstKnifeMiss stays 0 since no miss was forced. Using Contains rather than exact ordering keeps the test from breaking when unrelated events are interleaved.